The where-used register (GetWhereUsedRegister) fails to show which later documents consumed each document line. A purchase order line that a goods receipt drew from appears with no adjusting document, so users cannot trace an order line to the receipt or other document that used it. The report should list every line with the number and date of each document that used it, and with null where nothing has used it yet. Each line's ordered and pending quantities should still appear.

Today the query left-joins TPENDINGALLOCATION straight onto the detail line, matching OBJECTHEADERID and OBJECTID with ALLOCATIONNATURE = 2. It then takes the adjusting document from that row's ALLOCATEDHEADERID. That assumes the usage is stored on a row keyed to the source line itself. The pending-allocation data does not look like that. Each line owns one row, identified by ALLOTEDALLOCATIONID. A later document that draws from it gets its own row, whose OBJECTHEADERID is the later document and whose PREALLOTEDALLOCATIONID points back at the source row's ALLOTEDALLOCATIONID. The old join therefore finds nothing for real usages.

The fix is two hops. First join the line's own pending row by OBJECTHEADERID/OBJECTID. Then join any rows whose PREALLOTEDALLOCATIONID equals that row's ALLOTEDALLOCATIONID. The adjusting head comes from the consuming row's OBJECTHEADERID. I am dropping the ALLOCATIONNATURE filter rather than keeping it on either hop, because the back-pointer is what links the two rows. I will update the summary comment to describe the allotted-from relation. Both joins stay left outer joins, so lines with no pending row, or with no consumers, still appear with a null AdjDocumentNumber. A line used by several documents produces one row per user, ordered by the adjusting date after SLNO. The criteria and SelectReport call are unchanged.

The test should seed a GRN header and pending rows: two order lines with PREALLOTEDALLOCATIONID -1, and a GRN row pointing at the first. It should then assert that PO/1 shows GRN/94 while PO/2 and PO/3 show null. PO/3 has no pending row at all, which covers the case where the outer join finds nothing.